The scheduler (020) refers to RPC outcome codes by its own names: a timeout and a failed call. This file's status enum has no such names, so that code can't use them. It also has to pass a null payload to call requestAsync with only a method name. The scheduler's names should resolve to matching codes, and calls without data should be allowed.

The status enum already carries aliases for other components' spellings, such as SUCCEEDED, ok and ProtocolConflict, all mapped onto existing members. The scheduler needs a no-answer-in-time outcome and a failed-call outcome. I'll add TimeoutError with value -5 and make Timeout an alias of it. Failed becomes an alias of the existing Exception member, so a failed call compares equal to what the code already reports. This follows the pattern the enum already uses. A separate translation table would drift from these aliases. Before fixing -5 I need to confirm that no existing member already uses it, and that -5 is what the remote side actually sends. Other shared enums are gaining the scheduler's names in the same way.

Changing requestAsync(string method, byte[] dataToSend) so dataToSend defaults to null lets callers send a bare method name. This overload only forwards to the owner-targeted overload. That overload has no default, so the two-argument form cannot become ambiguous. I still need to check that the send path handles a null payload. Tests should assert that Timeout equals TimeoutError and Failed equals Exception, and that a call with only the method name sends without data.